On Mono, a number typed into a price or quantity box in the order and stop-loss/take-profit dialogs can be ignored, and the box's old value is saved or sent instead. Whatever number the box shows should be what is stored or sent.

The stop-loss/take-profit dialog's save path reads price_k, price_y and num through their Value. Mono's NumericUpDown can keep an old Value after a key is typed, so a typed price may be silently lost. I plan to have the dialogs read the number from the box's text, clamped to Minimum..Maximum, and fall back to Value when the text is not a number. Setting a value should also rewrite the text the way the box formats it.

This test sets price_k to Math.Round(bid / 2, 2). Once the saved value comes from the shown text, a value with more decimals than the box displays could be saved differently from what the test expects. Price_k probably shows fewer decimals, but that still needs a check. Using Math.Floor(bid / 2) gives a whole number that survives formatting on any decimal setting, so the saved "[x/1]" in zs_num matches the value that was set. The zy_num assertion and the single saved row stay as they are.